Building the TTMS report fails with a null reference error when the filter collection has no DocStatus or DocType entry, or when that entry has no control. Those two filters are optional. The report should still build in that case, with DocStatus defaulting to 0 and DocTypeList left empty (null), instead of crashing.

When the TTMSReport object is built, the code reads fc["DocStatus"].Control.Value and fc["DocType"].Control.Value directly. It then casts each value to object[] and applies ?. only after the cast. That means a missing filter entry, or an entry whose Control is null, throws before the null-conditional chain ever runs. The fallback already exists: "?? 0" for DocStatus, and a null DocTypeList when the cast yields nothing. I only need to extend the null-conditional access back through the indexer result and Control so a missing filter falls into that fallback.

I'm not touching DocDate, Amount, Type or Reported. Those filters are probably always present, and making them tolerant would change what a missing value means for the report. Changing them needs a separate look. Whether fc's indexer returns null or throws for an unknown key still needs checking. If it throws, this change won't cover the missing-key case. A test should build the report with DocStatus and DocType absent or with null controls, and confirm DocStatus is 0 and DocTypeList is null. It should also confirm that supplied values still sum and cast as before.